When a variant is saved in the variant editor (Frm_EdytorWariantow), its list should immediately show the saved variant's name as visible text. This must also hold when the description is hidden. Today we only check the confirmation message and the caption in the main ribbon list, so the editor's own list may not reflect the save. Users need to see the saved variant right there in the editor.

The test currently hides lrcOpis and opens the editor. It types "Bez opisu" into txtNazwa, calls btnZapisz_Click and then btnZamknij_Click. After that it asserts only two things: the single "Wariant został zapisany" message and the caption of the first link in lrcLista. Nothing checks what the editor's grid, grcWarianty, displays after the save. So a save that never refreshes the grid, or that fills the first column with something other than the name, would still pass. I want to pin down the user-visible outcome: the first cell of the first row, read as the displayed text (FormattedValue) rather than the raw value, equals "Bez opisu".

The read has to happen inside the GdyOtwarte callback, after saving and before closing, because the form and its controls are gone once btnZamknij_Click runs. I capture the value into a local declared before the callback and assert on it afterwards, next to the other assertions. That way a failure is reported cleanly instead of being thrown from inside the form handler. The case with the description hidden matters most, because that is when the name must still land in the first column. The editor code probably needs to refresh grcWarianty after a save. The DevExpress GridControl does not expose rows and cells the way the assertion reads them; Rows, Cells and FormattedValue belong to the WinForms DataGridView.